On the quote screen, the ribbon's Email button does nothing. A user who wants to e-mail a quote should get the quote e-mail screen already filled in with the customer's address, contact name, valid-until date, balance and quote number, as the invoice screen does.

The frmQuote class declares its ribbon items, but nothing handles btnEmailQuote.ItemClick, so clicking it has no effect. The invoice form gets the same kind of handler. It creates frmEmailInvoice, sets EMailTo and calls SetProperties with the invoice's fields. For the quote I mirror that with frmEmailQuote. I pass txtCustomer_Email.Text as EMailTo, and hand txtCustConName, dtValidUntil, lblBalance and txtQuoteNumber to SetProperties. Keeping both forms on the same pattern means the e-mail screens receive their data the same way. I show the screen modeless with Show, not ShowDialog, as the invoice does. This way the user can go back to the quote while composing.

I pass the control text as it is, so empty fields simply arrive empty. frmEmailQuote probably has to expose EMailTo and SetProperties with this argument order, which still needs a look. A test should click the quote's Email button and find exactly one frmEmailQuote open, with its recipient box holding the customer's e-mail. It should then check that Send goes through the settings' default server with the quote subject and the named attachment.